Several test classes each carry their own private copy of two small routines: one that starts a fresh device, picks the Netherlands on the country screen and waits for the hub, and one that checks whether a scene object exists and is active. The copies have drifted. Some wait a frame between presses, some also wait for the HTTP spinner or for the team's level. A fix to one copy does not reach the others. I want one shared, dependable way to get a new team on the hub and to ask whether something is shown, used by every test that needs it.

In this items test class, `created(device)` calls `Game.Start`, presses country 5, waits one frame, presses Finish and then loops until `UIMain.Visible`. `active(path)` looks the object up through `Scene.Lookup` and returns true only if it is non-null and `activeInHierarchy`. The player, mall and team test classes each have their own version of both routines under different names: `newTeam`, `startTeam`, `NewTeam`, and `active`, `shows`, `Shown`. The bodies of the visibility check are the same. The team-creation bodies are not.

That difference is the real problem. The mall version waits a frame and then waits for `UIMain.Visible && !UIWaitingHttp.Visible`, and it returns the `UIController` from `Game.Start`. The player version has no frame wait but waits for `TeamManager.Team.Lv == 1`. The team and items versions wait only for the hub. So one class can reach the hub while a request is still in flight and another cannot, and a test that passes in one class could fail if copied into another. When the country screen changes, four places have to be edited.

I could pick one class's helper and make the others call it. That would tie unrelated test classes together, and none of the copies is strict enough for all the callers. The `Game` test driver is already the shared surface every test uses for `Start`, `Press`, `Until`, `Frames` and `Label`, so I will add a team-creation entry point and a visibility check there and delete every private copy. The new team helper has to meet every caller's needs together. It waits a frame between choosing the country and pressing Finish. It waits until the hub is visible, no HTTP wait is showing, and the team reports level 1. It returns the controller, because `ADiamondPackIsLeftUnpaidUntilTheStoreReportsItPaid` keeps it. Making the wait stricter only makes the weaker callers more deterministic, so none of them should break.

The visibility check has to stay null-tolerant. Several assertions, such as `Cells + "2/Color"`, `Cards + "5/5"` and `Info + "Use"`, expect false for objects that may be missing or inactive. `Game.Until` polls it for `UIMessage/Window/Message`, where the object probably does not exist at first. A lookup that throws on a missing path would break those waits.

In this file the change is mechanical. Each `created("…")` becomes the shared team creation with the same device name, so the per-test account identities stay the same, and each `active(...)` becomes the shared check. The player class keeps its own wrapper because it also sets `LanguageKind = 3` after creating the team. Its `hint()` only swaps the check it calls. The team test class still calls `Game.Start` directly in tests that exercise the country screen itself, and those stay as they are. Other callers in files I have not looked at yet probably need the same treatment, and I should search for remaining `activeInHierarchy` helpers.

No new behaviour is being tested here. What pins this down is that every existing test in these classes still passes when it calls the shared helpers, and in particular the mall tests that relied on the HTTP wait. It is also worth checking that the team helper leaves the game with country 5 selected, because `AFullyHeldCountryCanBeChosenAndAnotherIsRefused` asserts `TeamManager.Team.Country` is 5 before switching.